The `Cashflow` class for the matching-PV formula is dead code: a signed amount, a date and a year fraction that nothing seems to use anymore. It adds to the public surface and misleads readers about how cash flows are passed around. Remove it cleanly, leaving the live result and calculation types untouched.

`Cashflow` is a public sealed class holding `Amount` (inflows positive), `Date` (moved to the valuation date when drop-cashflow-before-valuation is on and the cash flow is paid at or before that date) and `TimeYears` (the DaycountTimes year fraction). It sits between `MarkerDateResult` and the `CalculationKind` enum. I believe the matching-PV path no longer builds or reads these objects, so the type only costs maintenance and can mislead. Since it is public, I still need to search the whole solution for any remaining use, including serialization, reflection and any script or test that names `Cashflow`, before deleting it. Marking it obsolete would only delay the same cleanup.

The other unused private records from this cleanup, such as `FactorRow` and `FactorTable` in the NAIC explainer, go the same way. Only the class goes. `MarkerDateResult`, `CalculationKind` and everything else stay as they are. There is no behavior to test. The check is that the solution still builds and the existing matching-PV tests still pass.